If the getaway car is missing or gone during a prison transport breakout, the interception never completes. The transport keeps driving, stays locked, no wanted level starts, and the crew never take up positions. The breakout should still go ahead once the intercept timeout passes, even with no getaway car.

Right now TryCompleteInterception returns at once whenever _getawayVehicle is null or no longer exists. The same early return also covers a missing transport or an already finished intercept. So in a run where the getaway car was never spawned or got destroyed, neither completion path fires. The distance check can't be reached, and neither can the 25 s timeout fallback, so the escape stalls for good. The timeout exists as a safety net, and here it is cut off by the guard that comes before it.

I'll keep the guard for _interceptComplete and the transport, and drop the getaway car from it. When the car is absent, I'll treat the gap as float.MaxValue. That way the GetawayInterceptDistance comparison never passes, and only GetBreakoutSeconds() reaching GetawayInterceptTimeoutSeconds can complete the intercept. The code after that point, which teleports the car near the transport, still needs a look so it handles a null or missing vehicle. I'll update the doc comment to match. A test should cover two cases. With no getaway car, completion happens only after the timeout, never before. With a car present, the existing 22 m and timeout behaviour stays the same.